Several programmer data providers and test stubs no longer compile. They import KlineHeader and KlineMessage from the KLine library as if they were namespaces, but the compiler rejects that. The build should succeed again, and the code using their nested types should keep working unchanged.

These files use plain `using` directives for `Fenmerex.WP.Common.Services.Libraries.KLine.KlineHeader` and `...KlineMessage`. Those names are types, not namespaces: the link test creates `new KlineHeader()` and refers to `KlineMessage.KlineMessageTypes`. A using-namespace directive cannot name a type, so compilation fails. The bodies presumably refer to nested members such as `KlineMessageTypes` without qualification. Switching to `using static` brings nested types and static members into scope, so those bodies stay valid. Fully qualifying every reference or adding aliases would mean touching many call sites across many files.

One thing still needs a look: whether both classes expose nested types with the same name, since that would now be ambiguous. Every data provider and stub needs the same edit. A test should exercise `KlineHeader.HeaderDecode` and `KlineMessageTypes` through InterfaceComms, and should check that the K-line reply frame round-trips.